The inference failure codes overlap. "Unsupported" is used for requests an engine kind cannot serve at all, such as text, embeddings, decisions or images it does not provide. "ModelNotFound" sits beside "ModelUnavailable" for what is the same condition to a caller. As a result, hosts that branch on the code have to know which engine raised it. The tensor engine and its wire layer should report a missing capability under a code that clearly means an unsupported feature, and a missing or uninstalled pack as model-unavailable, so classification stays uniform across engines.

In TensorEngineModel, each entry point reads its request through EngineWire and then takes the matching backend: inference, embedding, decision or image. When that backend is null, it throws an InferenceException with InferenceFailureCode.Unsupported and a message naming the missing capability. Near the top there is also a pattern that matches exceptions which are not EmbeddingInputTooLongException and not an InferenceException whose Code is ModelUnavailable, Unsupported or NotInstalled. It probably decides which failures are treated as the engine's fault rather than a fixed property of the request or model.

The code is being standardised on UnsupportedFeature, with ModelUnavailable replacing ModelNotFound. That means every use here switches in step. The four capability guards move to UnsupportedFeature. The pattern matters most, because it must list UnsupportedFeature too. Otherwise a missing-capability failure would fall out of the exclusion and be classified differently from before, or the pattern would not compile once the old member is gone. I keep the guards as they are rather than adding a separate capability check. The message text stays unchanged and only the code differs. EngineWire's kind-mismatch checks and the Supra image and embedding inference paths move the same way. There, ModelNotFound becomes ModelUnavailable, which the pattern here already matches. Those failures probably now get the same treatment as other unavailable-model cases, and I should confirm that is wanted. Other call sites and any mapping of codes to wire or HTTP results still need a search.

Tests should pin down three things. First, each null-backend path throws UnsupportedFeature. Second, a request of the wrong kind read through EngineWire reports UnsupportedFeature. Third, the exclusion pattern still leaves out InferenceExceptions carrying ModelUnavailable, UnsupportedFeature or NotInstalled, while other exceptions still match.